Status parsing for the Fanuc robot fails on some controller pages. A task section with fewer than four lines, or a PC program line that reads "Line: ---" with no number, throws and the status read is lost. Parsing should skip such sections, and it should report the running program with line number 0 when the line is not numeric.

Right now, while looping over programSections, the code reads section[3] whenever section[0] lacks "ABORTED". The existing comment admits that shorter sections throw there and that nothing catches it. When a PC line does match, it splits the line on "Program:" and calls Int32.Parse on the line-number part. A controller can print "Line: ---" for a running PC program, and that makes Parse throw too. Both faults are format problems in the page, not real errors, so a whole status read shouldn't fail because of them.

The fix is to add section.Count > 3 to the condition before section[3] is touched, and to switch to Int32.TryParse, falling back to 0. I'd rather not catch the exceptions around the loop, because that would drop the program name, which is still valid. A test should feed a MAIN RUNNING section with "Line: ---" and check three things: the state is Running, CurrentProgram is "MAIN", and ProgramLineNumber is 0.